The fight ready screen comes up showing pieces that don't belong to a plain one-girl stage. The supporter-purchase dialog, the second girl's stat labels and a tap-blocking mask show up when they shouldn't. The screen should lay out fully but keep those hidden until the screen's code shows them.

Right now readyPanel gets no whole-layout pass in Program, unlike pausePanel and ChatPanel. Its ReadyHidden list only covers the task labels, goods item, stamp and the sweep button and panel. So BuySupportPanel, spr_leftDown2 and Mask show whatever state the prefab leaves them in. The supporter card and list children are probably not laid out reliably either. I want to add readyPanel to the LayOutWhole branch with a ReadyLayout list of every child path ReadyFightMono touches: the buy dialog's icon and buttons, the supporter list and card parts, the second girl's labels, the friend labels and btn_goAttack. I also want to add Mask, BuySupportPanel and spr_leftDown2 to ReadyHidden. That hides them as whole subtrees, which is simpler than hiding each label inside them one at a time.

The test for the plain stage should pin four things down. BuySupportPanel and its btn_buyOk must not be found. lbl_grilName2 under the hidden spr_leftDown2 must stay absent. Mask must not be found. The existing hp and attack labels must still read as before.